The weak-pointer wrappers use opaque native handle types such as NativeHandleT, NativeHandleU and NativeAuxHandleQ, whose names say nothing about what they point at. Each should have a descriptive name tied to the object it links, so the handles cannot be confused with each other when reading or maintaining the code.

Right now NativeWeakPointerHandle stores its m_weakPtr as a NativeHandleT*. assign allocates an 8-byte block through Module1.@new, casts it to that type, sets the proxy link target to the DatasmithRevitExporterOptions object (or null), and the dispose path hands the pointer to Module1.DestroyExporterOptionsLink. The behaviour is fine. The problem is the type name. NativeHandleT is one of a family (T, U, V, W, AuxHandleQ, AuxHandleR) where a single letter is the only difference, so it is easy to pass a Leader or LightDistribution handle where an exporter-options handle belongs. I rename the handle after its owner, NativeExporterOptionsLink, instead of adding comments or aliases. That way the compiler ties each wrapper to its matching Destroy*Link function.

The rename has to be consistent. The field, the local in assign, the local in the dispose path and the parameter of Module1.DestroyExporterOptionsLink all change together. The type declaration itself probably lives elsewhere, and I will check it. The sibling wrappers and their Destroy functions get the same treatment. Nothing at runtime changes: the allocation size, the proxy-link calls and the null checks stay as they are. A build plus the existing assign/dispose tests, including disposing twice, should confirm nothing regressed.